When a level is played from an event map, leaving it should return the player to that event map. Today the event map opens with only its id and not the current set of event maps. It may then show the wrong levels, or none.

There are two places in this file that go back to the event map. Both build a UIViewArgs.OpenEventMapArg and fill only eventMapId from levelListService.currentEventID before calling UIManager.OpenUI<EventMapScreenView_UGUI>. The service also holds currentEventMaps, the event maps of the activity in play. Because the arg does not pass them on, the event map screen probably has to rebuild or guess them. I want to confirm that in EventMapScreenView_UGUI. When the player opens the screen from the home map entry, it presumably gets the maps through the arg. I'll check that call site to be sure.

The smallest fix is to set eventMaps from currentEventMaps at both sites. That matches what the service already tracks, so I don't need another lookup here. I have to change both branches, or the same bug stays in one of the return paths. A test should win event level 10001 from the home map's entry and check two things: the result is saved under that event, and leaving the victory screen returns to the event map without any exceptions being logged.